The grid screens and barcode label printing in MES_APP_P02 have three problems. When the app runs under Mono, adding a grid column narrower than the column's minimum width throws an exception, so hidden zero-width columns break the screen. The Before/Next paging buttons on Grid2 should scroll by exactly one page of rows from where the user is. For work centers "40" and "50", labels for lots flagged INV_YN = "Y" should not print the "자  원" caption or the facility code/name next to it. Every other label should print unchanged.

Today the two column helpers create a DataGridViewColumn or DataGridViewImageColumn and assign the caller's Width directly. They then decide visibility by reading oColumn.Width back and hiding the column when it is zero. That is the usual way to declare hidden key columns. On Mono, setting Width below MinimumWidth throws, so every zero-width column definition crashes grid setup before any data loads.

I plan to clamp the assigned width with Math.Max(Width, oColumn.MinimumWidth). Once the width is clamped, reading oColumn.Width back is never zero, and hidden columns would quietly become visible. So the visibility test has to use the Width parameter instead. Another approach is to skip setting the width when it is zero, but the clamp also covers small non-zero widths that are below the minimum. The MES_APP_P11 helpers are getting the same treatment, so the two projects stay consistent. Both the text and image helpers need it, because both follow the same pattern.

For paging, the Before and Next handlers compute a target row from FirstDisplayedScrollingRowIndex plus or minus rowCount and pass it through GetFirstRowIndex before assigning it. I don't know what that helper adjusts, and it still needs a look. Paging should move by exactly rowCount, clamped at 0 going back and at Grid2.Rows.Count - 1 going forward, so I will assign the clamped index directly. After that, GetFirstRowIndex may have no callers left. I need to check for that before deciding whether to leave it or delete it. The clamping conditions themselves (BeforeRowIndex <= 0 and NextRowIndex >= Grid2.Rows.Count) stay as they are.

On the label, the resource row has two parts drawn at YGab + 51: the "자  원" caption at XGab + 2, and the FACILITY_CD "/" FACILITY_NM text at XGab + 17. Both must be suppressed under the same condition: sWC_MGR is "40" or "50", and htTmp[barcode_COLUMN.INV_YN] upper-cased equals "Y". I will guard both DrawString calls with that expression so the caption and its value always appear or disappear together. A shared local boolean would be tidier, but putting the condition on each call keeps the edit small and visibly local. The reprint flag, workplace text and the remaining fields are unaffected.

Edge cases: the INV_YN lookup calls ToString() on the hashtable entry. If the query that fills htTmp can leave that key out, this throws for every label from work centers 40 and 50, though the && skips the lookup for other work centers. I need to confirm the column is always populated, or make the lookup null-tolerant. Lower-case "y" is handled by ToUpper. The comment near the end says the method runs once per drawn label, so the condition is evaluated per label. Mixed batches print correctly.

To verify: under Mono, build a grid with zero-width and sub-minimum columns. It should load without exceptions, the zero-width columns should be hidden, and the rest visible. Paging should move one page at a time and stop cleanly at the first and last rows. Then print labels for work center 40 or 50 with INV_YN "Y", and again with INV_YN "N", and for another work center. The resource caption and facility text should be missing only in the first case.